The unit-testing gift-box reveal plays its two sound effects through a doubly-qualified `Audio.Audio.Sound` path. This no longer matches how the sound player is reached elsewhere in the project. Switch both calls to the form the rest of the code uses, so the hotfix code builds consistently and the rise-effect sounds keep playing.

The pillar routine starts a 1.5 s delay task and plays the "礼物盒能量特效" effect. It then plays sfxcgcs133, waits 0.5 s, plays sfxcgcs134, awaits the delay and hides. Both sound calls go through `Audio.Audio.Sound.Play`. Other files are being cleaned up at the same time to drop redundant qualification, such as `AppCore.Facade` replacing `Hotfix.ChineseCharacter.AppCore.Facade`. So `Audio.Sound` is probably the path that resolves correctly from this namespace. I still need to check which `Audio` symbol it binds to here, so the short form doesn't pick up a different type.

The fix only touches the qualification of the two calls. The asset paths, the timing, the effect call and the hide at the end stay as they are. I'd rather not add a using alias, because shortening the call is consistent with the neighbouring cleanups. A test, or at least a manual run, should confirm that the sequence still plays both clips in order, 0.5 s apart, before the pillar hides.